The Gmail provider read and the other outbound HTTP calls can hang well past the configured client timeout. The status and headers arrive in time, then the body stalls or trickles, and only the caller's token can stop it. Each call, from send through the last body byte, should be limited by the client's configured timeout, so one slow server cannot block a request indefinitely.

The Gmail read sends with HttpCompletionOption.ResponseHeadersRead so it can check status, media type and Content-Length before buffering. That means HttpClient.Timeout only covers the wait for headers. ReadAsStreamAsync and the ReadAsync loop run on the caller's token alone. A server that sends headers promptly and then stalls the body holds the call open for as long as the caller waits. The 16,384-byte cap limits how much is read, not how long reading takes. I want one overall deadline. So I create a linked source from the caller's token, call CancelAfter(_http.Timeout), and pass that token to the send, the stream open and every read. I don't add a separate timeout setting, because the client's Timeout already states the intended limit. The same gap probably exists wherever a linked source with revocation or a bounded body read is used, so those services get the same CancelAfter.

If Timeout is InfiniteTimeSpan, CancelAfter should accept it and simply never fire. A timeout that fires during the body read now surfaces as an OperationCanceledException that is not tied to the caller's token. Any catch clauses that test the caller's token or a revocation token to classify the failure need a look so a timeout isn't misreported. A test should use a handler that returns headers and then a body stream that never completes. It should assert the call ends at about the timeout, and that cancelling the caller's token still surfaces as cancellation.